On the template selection screen, if a user taps delete on a template and then cancels the confirmation, the next size added should still belong to that template. Today nothing confirms that a cancelled delete leaves the template chosen and that the new size is really stored under it, not only displayed. Such a regression could quietly file sizes under the wrong template or none at all.

The test taps the "PlateSample" template, waits for its three sizes ("50x30", "80x50", "100x60") and then adds "70x40" through Btn_AddSize and SizeAddControl. It checks only the visible list via Sizes(), so it would pass even if the size never reached the database or was saved under another template. It also never exercises Btn_DelTemplet. A cancelled delete is the risky path: it could clear the current selection while the list still looks the same.

So before tapping Btn_AddSize I set AnswerApplyAlert(false) and tap Btn_DelTemplet on the select view. After the size count reaches four, besides the UI check, I read App.SelectSampleDB.GetSizeAsync("PlateSample") and assert that "70x40" is among the stored sizes. That pins down both that Cancel keeps the template chosen and that the size is saved under it. The method must be async for the await, which it probably already is. I put the delete tap before the add, not after, so the stored size is what shows whether the selection survived.